Several test classes in the SelleZa.Tests suite each carry their own private copy of the same small generic helper. It inserts an entity through the AppDataContext that NoBancoComTransacao provides, submits the changes and returns the entity. The copies are identical, so any fix or tweak has to be repeated in every file, and the next test file that needs to seed rows will likely paste in yet another copy. The wish is for a single shared helper that all the tests use, so the suite stays consistent and easier to maintain. Test behaviour should stay exactly as it is.

In this test file there is a private static Insere<T>(AppDataContext db, T entidade) that calls db.GetTable<T>().InsertOnSubmit, then SubmitChanges, and returns the entity so callers can read its generated Id. FazendaTalhaoCulturaEBancoEmUsoNaoSaoExcluidos uses it inside a NoBancoComTransacao lambda to build a Fazenda, Talhao, Cultura, CentroDeCusto and Lavoura in turn. At least two other test classes define the same method word for word. The problem is duplication, not a bug: three copies of one helper.

NoBancoComTransacao already lives on HostFixture as a static, and every caller of Insere is inside that lambda. So HostFixture is the natural home. I'll add a public static Insere there with the same signature and body, and give it a short summary saying it inserts rows that no service creates, in the data context of NoBancoComTransacao. I considered a shared base class or an extension method on AppDataContext. A base class would tie these test classes to an inheritance chain they don't need. An extension method would hide where the helper comes from and would put test-only code onto the data context type. Calling HostFixture.Insere explicitly keeps the origin visible.

In this file I'll remove the private copy and qualify each call as HostFixture.Insere. I'll do the same in the other two classes. In one of them, the using for BusinessObjects.dataContext was only needed for the helper's AppDataContext parameter, so that using can go. In this file I'd check whether AppDataContext is still referenced elsewhere before dropping any using. Each entity still gets submitted before the next one reads its Id, so the ordering inside the transaction is unchanged. No new test is needed. The existing tests passing unchanged is what shows the behaviour holds.